The test harness has only one way to reach the end-of-stage dialog, the Result helper. It plays a saved stage, opens waveDonetit, calls init with a fixed win flag, and then checks coins and clicks. A test that wants to drive or inspect the dialog itself cannot do that. It needs a way to play the battle through to its end and get back the freshly opened dialog untouched, with the score and max-number state already set up as the real battle leaves it.

Right now Result does all of it in one go. It loads LevelScene plus Units and runs the engine for 4.5 seconds. It sets the score, the score signature via Items_getMd5, MaxNum and MaxNumT. It records the coin count and LevelNow, instantiates the "UI/waveDonetit" prefab, calls init(win), runs six more seconds, and prints the coin totals. A test can't stop between opening the dialog and initialising it, and it can't pick a different flow after that point. I'll move the setup and the instantiation into a separate public helper that takes the score and maxNum and returns the waveDonetit component. Its doc comment will say it plays the saved stage to its end and opens the dialog the way the battle does.

Result then calls that helper first and reads the coins and level afterwards. Instantiating the prefab doesn't touch bsc, since the reward only arrives through init, so that reordering should be harmless. It's still worth a check that the dialog's Awake or Start doesn't pay out coins. The coin log and the click handling in Result stay as they are, so the existing tests that use Result should behave the same. A new test should take the dialog from the helper, call init itself, and assert on coTxt, AwdTxt and ToTxt and on the bsc change.